The lightmap-copy code that moves baked lighting from a stored configuration into the live lightmaps is hard to follow because its local variables are misnamed. The ones holding the scale part of a lightmap scale/offset vector (x, y) are named like offsets, and the ones holding the offset part (z, w) have nearly identical, equally misleading names. Anyone checking that the right rectangle is copied has to decode which is which. The names should say what each value really holds, with no change at all to what gets copied or where.

The block handles one renderer. It reads a source scale/offset vector from the stored configuration's lightmapCoords[i].UVs and a destination vector from r.lightmapScaleOffset. Each component is clamped so negatives become 0, then multiplied by the width or height of the matching texture and floored to get pixel values. Those values go, cast to int, into CopyTexture twice: once for the color lightmap and, when srcLightmapDir is not null, once for the directional map. The comment there already says offset is z,w and scale is x,y. But the variables are off_x/off_y for the x,y components and offs_x/offs_y for the z,w components. So "off" holds the scale and "offs" holds the offset.

That is the whole problem. The two prefixes differ by one letter, and the shorter one suggests "offset" while holding the scale. When I try to check the CopyTexture call against the comment about 0.25 scale giving 256 pixels and 0.5 offset giving pixel 512, I have to keep remembering that the names lie. That is a good way to miss a real swap.

I'm going to rename them. The x,y components become scale_x/scale_y, the z,w components become offset_x/offset_y, and each keeps its _src or _dst suffix. I'm choosing a plain rename over reordering the components or wrapping them in a small struct or Rect. A rename leaves every expression, every clamp and the argument order of both CopyTexture calls exactly as they are. I can check it by eye: each new name replaces one old name everywhere, and nothing else moves. Restructuring would mix a readability fix with possible behavior changes in code that is hard to test.

Some odd details stay as they are, because changing them is not part of a rename. The initial values stay paired with the same variables: the scale ones start at 0 and the offset ones at 1. Those defaults look backwards compared with a usual identity scale/offset, and they deserve a separate look, probably together with what happens when no source lightmap is found. scale_y_dst still goes through Mathf.FloorToInt while its neighbors use Mathf.Floor. The result is cast to int either way, so the value is the same. The argument order into CopyTexture is unchanged: offsets before scales for both source and destination. I haven't checked how CopyTexture names its own parameters. If it calls them something like x/y/width/height, the new names should line up with that, and it's worth confirming that its order really is offset then size.

Nothing else should need to change. All these variables are locals declared at the top of this block, so no other code refers to them. The comment about clamping offset (z,w) and scale (x,y) now matches the names instead of contradicting them. The comment about destination pixels using the buffer's size names neither kind of value, so it stays as it is.

For testing, the useful check is that behavior is identical. Take a stored configuration and a renderer with known, non-trivial scale/offset vectors. Include a negative component to hit the clamp, and use source and destination textures of different sizes. Then assert that the eight ints reaching CopyTexture, and the resulting pixels in lightmapColor and lightmapDir, are the same as before the rename. It should also cover the case where srcLightmapDir is null, so only the color map is copied. A clean compile already catches any name I missed, since the old identifiers will no longer exist.